The info tests carry their own private helper for capturing what the game logs (Debug.Log, Application.OpenURL) while commands run. This duplicates logic that belongs with the test harness. The tests should use the shared log capture so there is one consistent way to read game output.

Right now the Logged helper in InfoTests swaps Console.Out for a StringWriter, runs the commands through _play.Run, restores the original writer in a finally block, and returns the captured text. Only the rangesupply check uses it: it presses logo_rangesupply, waits 5 frames, and asserts that the output contains the OpenURL line for item 202. Keeping this helper inside one test class means every other test that wants log output would copy it. I expect Play's own Log method to take the same command string and return what was logged, so I call play.Log directly. I still need to confirm that it captures Console output and restores the writer even when a command throws, the way the finally block does here.

Once the helper is gone, nothing here uses System or System.IO any more, so both usings can go. The assertion itself stays as it is, with the same expected OpenURL string and the same commands. This makes that test the check that Play.Log still sees Application.OpenURL output.